When the host's network layer throws synchronously from MakeRequest, the request is reported as a client error and marked cancelled. But the cancel callback whose function pointer is still given to native code afterwards can then be garbage collected. A later native cancel call may then jump into a freed delegate and crash. The failure path should leave that callback valid for the data, file and upload request paths alike.

In each request path the code builds a cancel delegate (cancelRequest = CancelRequest) and roots it with AddKeepObject, because native code only holds a raw function pointer. When network.MakeRequest throws, the catch block sends a client error through the completion and then calls CancelRequest() so any late callback is ignored. CancelRequest probably also drops the delegate from the static keep list, which is its normal job when native code cancels. In this synchronous failure case, though, the code after the try/catch still hands the cancel delegate's pointer to native code. The delegate is then unrooted while native code can still call it. That is the likely source of the crash, and it happens in three places: the data request, the file request and the upload request.

What the catch block really needs from CancelRequest is only the flag. So I set cancelled = true directly and leave the delegate in the keep list, and I update the comments to say it is held until the host's response arrives or it is cancelled. I still need to check what releases the delegate on this path afterwards. Probably it is native code invoking cancel, or the completion handler, so it does not leak. A test should make MakeRequest throw, force a GC, then invoke the returned cancel pointer. It should check there is no crash and that the error completion fired exactly once.